The level-name and TNT-key fields on ZoomAS, TNT and EndLevel are declared as plain object even though they only ever hold strings. Every use has to cast or apply "as string" to them before passing them to PlayerPrefs or switching on them. That is noisy, and a wrong value would only fail at runtime. These fields should be string-typed so the compiler checks their use and no casts are needed.

At the moment ZoomAS.TNTName is an object. In the three places where a collected TNT is saved, it is cast with (string) before PlayerPrefs.SetInt. The switch on the end object's EndLevel.currentLvl applies "as string" so it can match cases like "A1Lvl1". TNT has the same pattern: it assigns Application.loadedLevelName + "TNTCollected" to an object field and then reads it back with "as string". None of these fields ever holds anything but a string. The loose type adds no flexibility and only pushes type errors from compile time to runtime. A direct cast would throw on a non-string, and "as" would quietly turn one into null.

I'm retyping TNTName in ZoomAS and TNT, and currentLvl in EndLevel, as string, and dropping the casts at each use. I could keep the casts and just rely on them, but that leaves the weak typing in place. The fields are public and serialized, so any inspector-assigned values and any other code that writes object values into them still need a look. If TNTName in ZoomAS or currentLvl is never set, the behaviour is probably unchanged: a null string goes to SetInt, and the switch falls through. A test should check that collecting TNT still stores the same key and that the level switch still reaches the right case.